On a dedicated server, the test driver's "join" command is not reliable when several players join in a row and their remote commands (such as readying up) follow straight after. Each joining player should be fully set up before the next command runs. The second slot should fill, both players should ready up, and no error should be logged.

Today the "join" case calls NetworkServer.ConnectClient() and at once prints "joined: player " with NetworkServer.connections.Count, without letting the engine run a frame. Other commands nearby, such as the mouse ones, already call EngineLoop.Step() after changing state. A "join" followed at once by another "join" or a "remote N ..." command probably finds the new connection's player not yet spawned or set up. The server test only got by because it joined once and then waited. I want to run "join", "join", then remote CmdChangeBool_ONE and CmdChangeBool_TWO. That likely fails or logs errors, because player 2's object, or its slot in the lobby, doesn't exist yet when the remote command is sent.

The smallest fix that fits the driver's existing pattern is a single EngineLoop.Step() right after ConnectClient, before the count is printed. I considered making callers add "wait" steps instead, but that pushes timing into every test. A single step may not be enough if spawning takes several frames, and I'll need to confirm it is. The test should check that Slot2/Name reads "Player  2", that One_PlayerReady and Two_PlayerReady are both true, that Player(1) is not the local player, and that the output contains no "error".